Pharmacy invoices sent to the Viettel e-invoice service have three problems. When the option to take the input VAT from the store catalogue is "1" and the catalogue has no rate for a drug, the rate becomes 0 instead of keeping the drug's own rate or the 5% default. The tax breakdown only groups lines at 0, 5 and 10%, so lines at any other rate are left out and the totals are wrong. And after an invoice is created, the series and number go only into the main receipt fields, not the matching *_hddt fields.

Right now `vatnhap` starts at 5, takes the drug record's rate when that rate is non-zero, and is then overwritten whenever the `hddt_viettel_vatnhap_from_dmkho_nhathuoc` option equals "1". That overwrite runs `GetString` on `current.dmkho` and converts the result with `toDecimal()`. If the catalogue has no row, or the `vat_nhap` column is blank, the empty string converts to zero. So a drug with a valid 5% or 10% rate goes out at 0%. The comment above the block even says this happens.

The fix is small. I read the catalogue value into a string first and assign it only when it is not empty, using `IsNotEmpty()`. This keeps the existing fallback order: the 5% default, then the drug's own rate, then the store's rate, but only when the store actually has one. I am not treating an explicit 0 from the store as missing. A store that really says 0% should still win, and only an absent value should fall back. The comment needs rewording to match.

For the pharmacy tax breakdown, the loop runs over a fixed array of 0, 5 and 10. It matches items by comparing `taxPercentage` against `toVString()` of each integer. Any line whose rate is some other value, or is formatted differently from the integer's string form, lands in no group. `taxBreakdowns` then undercounts what `itemInfo` holds. I could add more hard-coded rates, but that would break again the next time a rate changes. It is better to loop over the distinct `taxPercentage` values actually present in `invoice.itemInfo` and group on plain equality. That equality is on the string value already on the item, with no int-to-string conversion. With this approach every item always lands in exactly one group.

This has some side effects. The groups now come out in the order each rate first appears, not in ascending order, and I am assuming the service does not care about order. Values that mean the same rate but are written differently, such as "5" and "5.0", would now form two groups rather than one being dropped. How `taxPercentage` is filled upstream probably keeps this consistent, but that is worth a look. An item with a null rate would also get its own group. The `list.Any()` guard now always passes, which is harmless.

In `CreateInvoice`, after a successful call, `khct`, `quyen` and `sobl` are set and written back with `CreateSQLUpdateOfFieldsByFields`, then the row is copied to the history database. I need to set `khct_hddt`, `quyen_hddt` and `sobl_hddt` from the same template code and result values. I also need to add them to the update's field list, because that update writes only the fields it names. The history insert uses all fields, so it picks them up without further work. The `thuchi` entity must already have these three properties and matching columns, and I should confirm that. I will update the summary comment to mention the *_hddt fields. I am not touching the return value here.

Tests should cover several cases. With the option on and an empty catalogue result, the drug's rate or 5% stays in effect. With the option on and a catalogue value, including "0", that value is used. For breakdowns, a pharmacy invoice with an 8% line should produce an 8% group, and the amounts across all groups should add up to the item totals. After a successful create, the receipt row should have its *_hddt fields equal to the main series and number fields.